The item show/hide methods on the character 2 controller, SetActive and SetDeactive, take a string parameter called just "a". Its name says nothing about what it holds, so anyone wiring these up from animation events or other scripts has to read the doc comment to learn it is an item/arrow key. I want a descriptive parameter name, with no change in behaviour.

Right now SetDeactive and SetActive each take a single string named "a" and compare it against "book", "toy", "toyArrow", "bookArrow" and "paperArrow". On a match they toggle the matching GameObject (itemBook, itemToy, itemToyArrow, itemBookArrow, itemPaperArrow), and any other string falls through and is ignored. The summary comment already calls these values keys, so the parameter should say that too. I'm renaming it to a noun that fits that comment, the same kind of cleanup as renaming the index parameters in CharShellController.DeActiveThisObj and AudioForAnim.PlaySound. I'm leaving the if/else chain alone, and with it the odd "Controllre" spelling in the class name. Turning the chain into a switch or dictionary would change more than a naming fix needs.

The rename itself is low-risk. Unity animation events and UnityEvent bindings are probably matched by method name and parameter type, not parameter name, so serialized callbacks should keep working. I still need to search for C# callers that pass the argument by name ("a:"), because those would stop compiling. A test should pin each accepted key to the right object's active state in both methods, and check that an unknown string leaves every object unchanged.